The codebase has cryptic abbreviated names. In the popup blur background component, the render texture field is called `_rt`. In the sticky list view model, the placeholder parameter of `CalculateCenterDifference` is called `p`. Both make the code harder to read and review, and they are inconsistent with the descriptive names used elsewhere, such as `_tempBuffer` and `_rawImage`. I want these renamed to full, self-explanatory names across the affected files. Behaviour must stay exactly the same; this is a readability cleanup only.

In the popup component, `_rt` holds the low-resolution texture. `CreateTexture` lazily creates it with a height of 128 and a width scaled by `ScreenSizeHelper.AspectRatio`. It is assigned to `_rawImage.texture`, used as the target for each enabled camera's `Render()`, and ping-ponged through `_tempBuffer` with `_blitMaterial` to apply the blur. The teardown path discards and destroys it. The name `_rt` is the only abbreviation among siblings like `_tempBuffer` and `_rectTransform`. I will rename it to `_renderTexture`, which matches the type and the naming pattern around it.

This is a private field, so the rename stays inside this class. I still need to check every reference: the null check that guards lazy creation, the creation assignment, the width and height passed to `_tempBuffer`, the `_rawImage.texture` assignment, the camera target assignment, both `Graphics.Blit` calls, and the cleanup block. Missing one would not compile, so the compiler is the main safety net. One caution: the field has no `[SerializeField]`, unlike `_rawImage`, so renaming it probably cannot break serialized scene or prefab data. A `FormerlySerializedAs` attribute is not needed.

The same cleanup applies to the sticky list override. There I rename `p` to `placeholder` in `CalculateCenterDifference`. Parameter names do not affect the override signature in C#, but named-argument call sites would need a look if any exist. The clamp arithmetic must stay token-for-token identical apart from the name. No new tests are needed because behaviour is unchanged. Existing blur and sticky-header behaviour should still work, which a quick play-mode check of a popup and a sticky list would confirm.